The resolution manager and nearby JSON-parsing code use vague local and field names such as `stringa` and `arr`, and similar placeholders like `value2`, `Len` and `objj` in other classes. This makes the parsing logic hard to follow and maintain. Rename them to names that describe their contents, with no change in behaviour.

In the resolution manager, a private string field called `stringa` starts as `string.Empty`. It is what `readTextAssetResolution` assigns to `ResolutionData.Instance.mainScreen.Resolution`. The name says only that it is a string. I am renaming it `resolutionSuffix` because that is probably its role. Its other assignments, likely in `Awake` or nearby methods, still need a look so that every reference is renamed together. In the same method, the deserialized JSON dictionary is called `arr` even though it is a dictionary and not an array. It becomes `root`, and the `"Risoluzione"` lookup stays as it is.

The same pattern shows up elsewhere, so I am fixing it there too. `ScreenResolution.setRatioValues` gets `root` in place of `arr`. Numbered `valueN` locals and names like `Len` and `objj` become names that describe their data. I am also dropping temporaries that are returned immediately, plus a redundant cast and delegate wrapper. It is only renaming and simplification, so no logic or JSON keys change. The existing behaviour should hold, and the code must still compile wherever the renamed private field is used.